In the grid's Mode column (index 1), the combo box's change and leave handlers fire more than once per action. Each new edit session and each selection change adds the handlers again, so after a few edits one change runs the logic many times. Each action should run its handler exactly once, however many times the user edits the column.

Right now the grid's editing-control-showing handler attaches GoNGModeComboBox_SelectedIndexChanged to the combo every time an editing session begins on column 1. The grid probably reuses the same editing control, so subscriptions pile up across sessions. Inside the selection handler, GoNGModeCombox_Leave is likewise added on every selection change. One user action can therefore trigger the selection logic many times, and a single Leave runs once for every earlier change.

The smallest fix is to unsubscribe just before each subscribe in both places. Removing a delegate that was never added is a no-op, so the first call is fine. Removing also works with a fresh delegate instance, because equal delegates (same method and target) match. I could instead track a flag or hook the handlers once at form load. But the editing control is handed over per session and may not exist earlier, so the remove-then-add pair is simpler and keeps the handlers where they are now. A test should open the column 1 editor several times, change the selection, leave the cell, and assert each handler runs once.